Several names and comments in the data-access setup say something different from what the code does. The Android start-up code computes a "maximum parallel remote calls" value, 20 in a background process and 10 in the foreground, and passes it to `StandardQueryBase.SetAppValues`. That method actually stores it as the database timeout in seconds, and the parameter is misspelled. The async-lock helper calls its argument a type name, although it is a general lookup key. I want names and comments that describe the real behaviour, with no change in what the code does, so that nobody tunes the wrong thing.

`SetAppValues` assigns its third argument, `databaseTimoouInSeconds`, to `_DatabaseTimeoutInSeconds`. The Android start-up code feeds it `inBackgroundProcess ? 20 : 10` under the name `maxParallelCalls`. Its comment talks about running 20 or 10 remote calls at once and about resetting a "parallel-call limit". So the numbers are right but the story around them is wrong. Someone reading that caller would expect a concurrency cap and could adjust it for the wrong reason. I will rename the parameter to `databaseTimeoutInSeconds` and name the caller's local the same way. I will also rewrite both comments to say a background process waits up to 20 seconds for a busy database and the foreground app waits 10. The values themselves stay as they are.

`GetQueryAsyncLock` hands out one shared `AsyncLock` per string from `AsyncLocksMaps`, checking the map again inside a second lock before adding an entry. Nothing in it depends on the string being a type name, so I will call the parameter `key` and update the doc comment and inline comment to match. While tidying, I will also rename the opaque `ddf` dictionary in the season code to `infoOnHomeById`.

None of this should change behaviour. The one risk is callers that pass these arguments by name, such as `typeName:` or `databaseTimoouInSeconds:`. Those would stop compiling, so I still need to search the project for them. A test should pin down two things. First, `SetAppValues` sets the database timeout to exactly the value passed in. Second, `GetQueryAsyncLock` returns the same instance for the same key, including under concurrent calls, and distinct instances for different keys.